The level editor code is full of redundant casts, such as float casts on width and height and byte casts on color literals. They add noise and hide intent. Remove them so the expressions read plainly, while keeping geometry and drawing results exactly the same.

In this file, the polygon for a segment is built in two places: the setter that runs when m_template is non-null, and the corkscrew setup where m_segmentType becomes Corkscrew. Both add a width or height to m_location.X or m_location.Y with an explicit (float) cast. Those location components are floats, so the addition already promotes its operands to float. The casts are redundant whether the widths are floats or integer types, and dropping them leaves the Vector2 passed to Polygon unchanged. I am taking the casts out rather than introducing helpers or new types, because the goal is readability with no change in behaviour.

The same cleanup runs through the sibling files. There I have to be careful. Wrapping a cast around an already computed quotient, as in (float)(Width / 2), does nothing, so removing it keeps whatever division happened before. I must not move a cast inside a division, because that would change integer division into float division and shift rotation origins. Color constructors called with plain int literals should probably resolve to the int overload and give the same color, but each of those call sites still needs a look. Since nothing is meant to change, the useful checks are that polygon bounds, rotation origins and the interpolated dot positions come out identical to before.